Event handlers and worker callbacks across the forms, including ConvertPages, OnPageRenderCompleted and OnConversionCompleted, each carry an attribute that forces them never to be inlined. Nothing in the code needs this. It adds noise, gets copied into new handlers, and leaves readers guessing whether it matters. The handlers should read as ordinary methods, and their behaviour must stay exactly the same.

Right now ConvertPages, OnPageRenderCompleted and OnConversionCompleted are each marked MethodImplOptions.NoInlining. The same attribute sits on the small handlers in the other forms, such as frmPassword's constructor, Dispose and InitializeComponent, and frmMain's checkbox handlers. Nothing I can find relies on it. The event handlers are called through delegates from BackgroundWorker and WinForms events, so the JIT would not inline them at those call sites anyway. Nothing inspects the stack or looks these methods up by name in a way that would need their frames kept. The attribute only affects JIT inlining, not what the method bodies do, so removing it leaves the try/catch structure, native handle cleanup and dialog closing unchanged.

I'm removing the attribute everywhere instead of keeping it on a few "important" methods. Partial removal would just raise the question of why those few are special. Once no attribute is left in a file, its System.Runtime.CompilerServices using is also unused and can go. I still need to check the files not covered here for leftover attributes, and for any reflection or stack-trace lookups on these names. For testing, a conversion run should still produce the same outputs and clean up on failure. A regression pass over the forms' event wiring should behave as before.